The stop-line trigger script and several related scripts (StopTruck, StopTruck2, T_YellowLineColl) carry a comment above every class, method and field that holds only opaque "Token / RID / RVA / File Offset" numbers. These numbers say nothing about what the code does and bury the comments that do explain behaviour. I want these scripts cleared of that noise, so that only meaningful comments remain, with no change to behaviour or to the fields shown in the Unity inspector.

StopLinecolliderIlbanWalk2 is a MonoBehaviour with trigger handlers (OnTriggerExit, OnTriggerEnter), two light-check methods (WayLightChk and WayLightChk2), an empty Main, and public fields: InColl, OutColl, StopLineY, StopLineX, imt4 (SceneJuhang), imt3 (GearSwich) and imtS (SignWalk_4_1). Each of these members, and the class itself, has a comment giving only a token and an RID, with an RVA and a file offset added on each method. Nothing in the code uses those values. They make the file harder to read, and they sit next to the useful notes, such as the one explaining that both fields take the same vPos, or the one saying that CRvarOut on the shared imt4 is reset on every entry into any instance's trigger.

I am deleting only the comments that match that token pattern. Every comment that describes behaviour stays, as do the [System.Serializable] attribute, the member declarations and the order of the members. I am not rewording the descriptive comments or renaming fields in this pass. Renaming public fields would break the values already assigned to them in scenes and prefabs, and that is a separate, riskier job. A bulk cleanup also makes review easier when it stays purely subtractive. The same cleanup applies to StopTruck, StopTruck2 and T_YellowLineColl, so the related trigger scripts read the same way.

There is nothing to test for behaviour, because only comments go. The checks are that the project still compiles and that the inspector shows the same serialized fields, under the same names and types, on objects that use these components. A quick search across these scripts for leftover "Token:" comments confirms the sweep is complete.